Chest rewards have two problems. When a chest rolls a consumable, its rarity odds come from the hero pack's weights instead of the consumable pack's own weights. As a result, tuning consumable rarity in the chest data has no effect. A chest can also end up with a negative gem amount if the gem formula returns one. Chests should use the consumable weights for consumable drops and should never hold fewer than zero gems.

When building a chest, `newChest.gemAmount` takes whatever `G_FormulaOne.GetChestGemRewardCount` returns for the chest type. If that value is ever negative, the chest stores it, and opening the chest would probably subtract gems. I'll clamp the value to zero at this point with `Mathf.Max`. That keeps the rule local to chest creation, and I won't have to rely on every chest type's formula being right. Whether the formula itself should be fixed still needs a look.

In the consumable drop branch, `dropChances[0]` is zeroed so legendary never drops. The remaining slots are then filled from `chestRarityCount.heroPack`, both to sum `_totalWeightage` and to build the cumulative thresholds. An existing comment even states this as intended, but `consumablePack` exists alongside it and is being ignored. I'll switch all four uses to `consumablePack`, including the loop bounds, so the iteration length matches the source array, and drop the misleading comment. I need to confirm that `consumablePack` has the same number of entries as `dropChances` minus one. Otherwise the indexing could overrun the array or leave slots unset. One thing I'm leaving as it is: the normalisation is integer division, so each weight divided by `_totalWeightage` truncates.

Tests should pin two things. Consumable rarity should follow the `consumablePack` weights, and a chest's gem amount should never be negative.